In the partner's total talent info window, every active-skill talent row shows skill data looked up with the same star rank. That rank comes from whichever talent tree happened to be processed last, not from the tree the row's talent came from. So skills from different talent trees can show the wrong level's description, or none at all. Each row should show the skill data that matches its own talent's star rank.

The window walks the partner's talent trees and, for each one, puts its `TalentData` into `activeSkillTalentDataDict` (flagged by `lv > 0`) or into the buff dictionary. `talent_` and `talentData` are declared once, outside that loop, and reassigned on each pass. Later, a second loop goes over the active-skill entries and picks the `SkillData` from `activeSkillGroup1/2/3` by `x.level == talent_.starRank`. By then `talent_` only holds the last tree visited. So every row is matched against one star rank, even when the trees differ.

The fix is to record which `TalentTree` each active-skill `TalentData` came from while the first loop still has it. I'll keep a `skillTalentTreeDict` next to `activeSkillTalentDataDict`, fill it at the same point, and look up `skillTalentTreeDict[i].starRank` in the switch. I could instead store the star rank as the dictionary value, but the bool value is already used for the gray/locked state. Keeping the tree also leaves its other fields on hand. Because both dictionaries are filled together, any `TalentData` key that would make the second `Add` throw makes the first `Add` throw before it. The indexer can't miss for any key the rendering loop reads from `activeSkillTalentDataDict`. A test should use two active-skill talents on different star ranks and check that each row gets the skill level matching its own tree. It should include a locked (lv 0) one, which still has to show its skill grayed.